The report view model code for saving to PDF and printing carries needless clutter. The default file name is built with an odd nested string literal, and printing goes through a redundant cast with an explanatory comment. The code should read plainly, and the file name and print behaviour should stay the same.

The save dialog's FileName interpolates a constant string literal inside an interpolated string, `{"Meldedex Flo Report"}`. That yields exactly the same text as writing the words directly. The print path casts ResultsDocument to IDocumentPaginatorSource with `as`, and a comment justifies it by saying FixedDocument implements that interface. Because ResultsDocument is typed as a FixedDocument, DocumentPaginator is probably reachable on it directly. Then the cast, the temporary variable and the comment can all go.

I'll inline the literal into the interpolated string and call printDialog.PrintDocument with ResultsDocument.DocumentPaginator. The result of the `as` cast was never checked for null, so dropping it doesn't make anything less robust. A null ResultsDocument would throw either way. The generated file name, including the yy-MM-dd-HH-mm-ss timestamp, stays identical, as do the print job description and the dialog flow. I still need to check that DocumentPaginator is publicly accessible on the declared type of ResultsDocument. Otherwise the build tells me. There is no behaviour change worth a new test, so building and a manual print is enough.